The Futvolley game setup no longer builds against the reorganised shared MelvoNia code. The shared game enums now sit together under MelvoNia.Constants.Game. The exchange-table and vest-configuration calls take their output differently. Some short type names, such as ExchangeTable and TargetSystem, no longer resolve to what this file means. I want the file to compile again, with no change in behaviour. It should still read the game mode, team selections and field from the exchange table, set up the match vests and add the target system. Until it builds, Futvolley cannot be started at all.

This file reads its setup from the exchange table. The game mode comes from ExchangeTable.EMenu_Key.GameMode, and the fallback is EGameMode.Futvolley when the key is missing. Each team comes from ESelection_Key.TeamRed plus the team index, and the method logs an error and returns false when that lookup fails. The field comes from ESelection_Key.Field. The file then asks ConfigVests.ConfigureMatchVests for the vests and adds a TargetSystem component to the target object. All of these calls except AddComponent pass their results with out. They also name ExchangeTable and TargetSystem without qualification, and they get ETeam, EVest and EGameMode from the old constant locations.

The shared code has moved on. Other files now import MelvoNia.Constants.Game statically for ETeam, EVest, EGameMode and ESide, so I do the same here. I also need MelvoNia.Game, which probably brings in a name that collides with ExchangeTable. To avoid that clash I spell out MelvoNia.Constants.ExchangeTable at each key lookup. I could try a using-alias instead, but the full name at three call sites is clear and cannot be shadowed again. TargetSystem appears to be both a namespace and a class, so the bare name is ambiguous. I write TargetSystem.TargetSystem in both the declaration and the AddComponent call, which makes it match the error text that is already there.

GetElement and ConfigureMatchVests now take ref, so I switch each call to ref. A ref argument must be definitely assigned before the call. The game-mode and field lookups already start data at null. The vests array is allocated as new EVest[teamCount] before the call, which matters more now, because with ref the callee may fill the caller's array rather than hand back a new one. The team loop also uses data, and I still need to check that it is set before the first ref call.

A test should check that the game mode is read from the exchange table, and that it falls back to Futvolley when the key is missing. It should check that a missing team key still logs "Cannot find TeamId in ExchangeTable." and returns false. It should check that a missing field key fails the assertion, that the vests for the selected teams end up in the preallocated array, and that the TargetSystem component is added.